In the settings screen, if I change volume, quality or anti-aliasing, then change the resolution and cancel its confirmation popup, leaving the screen loses those other edits. They should still be saved on exit, not just a pending language change.

When the screen is left with _changed set, the code clears _changed before opening the resolution confirmation popup. If the user cancels, CancelExit reverts the resolution, calls SetupGraphicOptions (which re-reads Graphics.Resolution into _originalResolution), and then sets _changed back to _langChanged. So only a pending language change keeps the screen dirty. Volume, quality and anti-aliasing edits made earlier were already part of the state that set _changed, but they are dropped from the next exit's save. The cause is that CancelExit uses the narrower _langChanged flag in place of the wider dirty state that existed before the popup.

I'll just set _changed to true in CancelExit. We only reach it because _changed was true before the popup, so restoring true is correct. The alternative of tracking a flag for each setting adds state the code doesn't need. _resChanged still drops to false, because the resolution has been reverted. I'll update both comments to match. A test should change volume and resolution, cancel the popup, exit, and check that the volume is saved while the resolution stays at the reverted value.